Starting a level sometimes fails with an exception while items are being placed. Ending chests with many treasures can fail the same way. The cause is the way spawner and treasure order is randomised. Levels and chests should always start, item placement and respawn picks should stay random, and the order should stay unbiased however many spawners or treasures there are.

Today the item setup copies m_spawners into a list and calls Sort with a comparer that returns -1 or 1 from Random.value. The respawn path does the same on m_spawnersWork and then takes element 0. A comparer like this is inconsistent: it can say x < y and y < x, and it never returns 0 when an item is compared with itself. The .NET introspective sort can throw on such a comparer once the list is past the small insertion-sort size, which appears to be about 16 items. Even when it doesn't throw, the resulting order is biased. The treasure shuffle in the end chest has the same fault.

For the setup shuffle I'll order by a random key (OrderBy with Random.value, then ToList). This gives a consistent ordering and needs System.Linq. For respawn I only need one spawner, so Random.Range(0, Count) is enough; its int overload excludes the max. It is cheaper, and it stops reordering m_spawnersWork, which probably no code relies on, though that still needs a look. I could write a Fisher–Yates shuffle instead, but the key ordering is short and good enough. A test should run setup with more than 16 spawners and confirm that nothing throws and every spawner still appears.